Calling AddChildAfter with a target that isn't among the container's children throws an out-of-range error. It should instead append the new child at the end. Also, reading a display element's position before its game object exists crashes. It should return a usable position.

AddChildAfter takes the index from GetChildIndex and inserts at index + 1. The existing doc comment says that a missing target yields Count, so Insert(Count + 1) is past the end of m_childList and throws. The simplest fix is to clamp the insert index to m_childList.Count with Mathf.Min. A found target still inserts right after itself, and a missing one appends. I prefer this to adding a separate not-found branch, because GetChildIndex already returns Count for that case. I'll update the summary comment to say the child is appended. The clamp probably also covers an empty list.

The position getter calls m_obj.GetComponent<RectTransform>() unconditionally, which fails when m_obj is null, probably before the object is instantiated. I'll guard for null and fall back to base.position, passed through XMDisplayLayout.GetRealPosition with the same m_align so both paths are aligned the same way. Tests should cover insertion after the last child, after a non-child, and position reads before the object exists.